Stock grades are stored by security code alone, so the same code listed on two markets shares one entry and one market's grade overwrites the other's. Grades should be held per code and market, and keep the whole record rather than only the grade.

Today the loading step runs over the reply and writes `StockGradeDict[item.stock_code] = item.stock_grade`. The key ignores the market, so a code present on two markets collapses to whichever item comes last. Only the grade value survives, so nothing else in the record is kept. The indexer overwrites rather than adds, so duplicates do not throw, and I keep that. Codes missing from the reply still keep what they had. I key a `StockGradeInfos` map by `"{StockCode}_{MarketNo}"` and store the item itself. Building the key from a formatted string probably matches how callers already combine code and market, though I still need to check that. I also rename the unclear `YxkGTSC70` to `LoadStockGradesAsync`. The init method still awaits it before `AxjsH6GDU` and `KUnWKyXKk` run.

Several other things change with it. The reply item now exposes `StockCode` and `MarketNo`, so the model type changes too. The `StockGradeInfos` declaration is needed. Every reader of `StockGradeDict` has to move to a code-and-market lookup and read the grade from the stored item. The comment about a repeated security code keeping the last grade should now say repeated code-and-market pairs. A test should pin down three things. The same code on two markets keeps two distinct entries. A repeated code-and-market pair keeps the last item. An existing entry absent from the reply stays unchanged.